The parameter model our window views read is out of step with the JSON we now receive. Parameter values arrive as real JSON numbers, booleans or strings, but the model treats every value as a string. Numeric values such as the left and right frame heights then have to be re-parsed, and that breaks as soon as a value is not string-typed. Sub-models also carry more data than we keep. I want parameter values to keep their JSON type and the frame builder to read the heights correctly. The bar, glass and sash sub-models should still be found and built as before.

Today the view looks up the "LeftHeight" and "RightHeight" parameters by comparing the lowercased `name` of each item in `_model.parameters`. When a parameter is found, it runs `float.Parse` on its string `value`. If a parameter is missing, `frameBEW.HeightMM` stays as the fallback. Sub-models are then chosen from `_model.subModels` by whether `modelName` contains "梃", "玻璃" or "窗扇", and they are built in that order. The shared model class is being reshaped. Parameter name and value are mapped by attribute onto `ParamterName` and a `dynamic` `ParamterValue` that keeps whatever JSON type arrives. The sub-model list becomes `SubModels` and binds by name ignoring case. The view code has to follow these new member names.

The key point is the height read. With a `dynamic` value, `float.Parse` no longer fits, because a number that arrives as a number is not a string. I could call `ToString()` and parse that, but it adds a round trip through text and may depend on culture. `Convert.ToSingle` takes the runtime value directly, whether it is numeric or a numeric string. It still throws on a non-numeric string, so I update the comment to name `Convert.ToSingle` as the thing that throws.

Some edge cases need care. A boolean value would probably convert to 1 or 0 and not fail, which could hide bad data. A null value under `dynamic` binding needs a look, because runtime overload resolution may not behave like a plain `object` call. The case-insensitive name match and the fallback to `frameBEW.HeightMM` stay as they are. The substring selection of sub-models is also unchanged, so a name matching more than one keyword is still built once per match. Other places that use `parameters`, `name`/`value` or `subModels` probably need the same renames, and those need to be checked across the project.

A test should load a model whose "LeftHeight" is a JSON number and whose "RightHeight" is a numeric string. It should check that both become the expected floats. It should also check that a missing parameter falls back to the frame height and that a non-numeric string still throws. It should confirm that JSON sent with a lowercase "subModels" key still fills `SubModels`, so the bar, glass and sash loops find their items.